The diary story view class UIWholeStory has accumulated small readability problems that make it harder to maintain. The month label assignment assigns the same text twice in one statement. Every Instantiate call carries a redundant "as GameObject" cast. Several locals and parameters have misleading or inconsistent names: an all-caps local array, dictionaries named after IDs when they hold full entry data, and integer parameters called "url" that are really list indices. I want this cleaned up with no change in runtime behaviour, so the next person reading the entry-loading and content-building code is not misled.

Right now, when an entry loads, the code splits the "dateofentry" field into a local called DATE_ARRAY and uses its second element for m_dateText. The month label line reads m_monthText.text = m_monthText.text = followed by the localized "MONTH_TEXT" lookup. That chained self-assignment does nothing harmful, but it looks like a copy-paste slip. A reader might suspect a different target was intended, and I want to remove that doubt. The local also shouts in all caps as if it were a constant, which it is not, so I'll call it dates.

AddText, AddLink, AddImage, the animated sprite builder, the choices panel, the question plate and the choice toggle all clone templates with Instantiate(x.gameObject) as GameObject. Instantiate is generic in Unity, so passing a GameObject already returns a GameObject. The cast is dead weight that can only hide a type mismatch. Dropping it gives the same object back and simply reads cleaner.

AddImage and AddAnimatedSprite take an int named url. Inside AddImage that value indexes ImagesGetterScript.m_ImagesGetterController.m_ImagesList and is logged through Debug.LogError. It is a position in a list, not a URL, so index is the honest name. AddAnimatedSprite's body is empty. I'll rename its parameter anyway so the two signatures stay parallel, without touching the empty body. Since these are parameter renames on private methods, callers pass arguments positionally and nothing at the call sites needs to change. I should still grep the project to confirm nothing uses named arguments for them.

In ForceNextEntry, in the method that sets up the claim object, and in AddtoColorIndex, the result of LoadDiaryData(m_nextDID) is stored as tempDIDDATA or tempNextDID. Those names suggest an ID, but the value is the whole dictionary for the next entry, read for "attachment" and "groupid". I'll name all three nextData so the pattern is recognizable across methods. Each is a local in its own method, so reusing the name causes no collision.

I'm deliberately not restructuring anything else, even where the code invites it. The three methods each call LoadDiaryData(m_nextDID) on their own, which hints at caching. The leftover Debug.LogError in AddImage also looks like diagnostic noise, and dates[1] assumes the date string splits into at least two parts. Any of those would change behaviour or error reporting. I'm keeping this a pure rename and cast cleanup so it can be reviewed at a glance and carries no risk. The Debug.LogError call stays, now logging index.

No other files need touching, because every renamed identifier is local or a private method parameter. There isn't much for a test to pin down beyond equivalence. Loading an entry should still set the date text from the second token of "dateofentry" and the month text from the localized string. The instantiated template clones should still be parented under m_messagePanel, m_choicesPanelHolder or the current question plate as before. ForceNextEntry, the claim setup and the colour index logic should still read "attachment" and "groupid" from the next entry's data. A quick play-through of a diary entry with text, images, choices and a next-entry transition should confirm that nothing changed.